The police car reacts to traffic that is already behind it. If a car in its own lane has already been passed, it still decides it must change lanes. If a car in a neighbouring lane is behind it, it still refuses to move into that lane. It should only react to cars ahead or just alongside. Separately, while crashed, the siren pitch winds down forever and goes negative. It should stop at zero.

In the lane check, for each of the first 21 cars in the same lane or an adjacent lane, I compute k as the car's z minus .5 minus the police z. Then `k < 4.5` sets mustMove or clears canMove. That condition has no lower bound, so any car far behind the police counts as blocking. In the same lane that forces a pointless lane change. In a neighbouring lane it blocks a legitimate move. The fix is to add a lower bound, `k > -1.6`, so a car that is slightly behind but still overlapping the police body still counts. It goes into all three checks so they stay consistent.

I'm leaving the `i>20` branches alone. The loop stops at 21, so they never run, but that is a separate issue. The crashed branch subtracts from audio.pitch every frame with no limit. Clamping with Mathf.Max at 0 keeps it from going negative, which could play audio in reverse. resetPolice still puts the pitch back to 1. A test should check three things. A car at k around -5 does not trigger a move or block one. A car at k around -1 still does. The pitch settles at exactly 0 after a long crash.